Two bugs show up in the Pavilion 08 lunchbox flow. The first: once a lunchbox icon has been pressed in the lunchbox screen, it ignores later touches, so a player who picks box 3 and then wants box 5 again cannot drag it back. The second: after the background music is stopped, asking for the same track by name again plays nothing. Both should just work. Earlier icons can be dragged again, and a stopped track can be restarted by name.

In the sprite touch handler, DidFingerDown only invokes DidFingerDownCallback while downFlag is false, and the hover path is guarded the same way. The existing comment admits that after one press inside the lunchbox container downFlag stays set, and that nothing visible clears it. So every later callback for that sprite is dropped. I want the flag cleared when the finger leaves the sprite, and lifting the finger counts as leaving too. That fits in the hover handler as a check for FingerHoverPhase.Exit. I prefer that to resetting on finger-up, because the guard exists to suppress the sprite's own callbacks only while the finger is on it. Whether lift really raises a hover Exit probably needs a quick look in the gesture library. The comment should be updated to describe the new behaviour.

For the music, Pav08Sound.PlayBGM probably skips a request whose name matches the cached _bgmAudioClipName. StopBGM stops the source but leaves the cached name set, so a replay of "BGM_kitchen" is skipped. Clearing _bgmAudioClipName inside the USE_SOUND branch of StopBGM fixes this. In the test, I drag box 3 and then box 5 again and assert that LunchBox is Box5. After the epilogue, I stop the music and play BGM_kitchen again. After a short wait, audioSourceBGM.isPlaying should be true.